The follow-up records admin code (HdhFollow) still refers to the old Hdh-prefixed shared types and the old helper class name. The rest of the project is moving to the Beltedor naming: the global request type, the login/context object and the safety-check helper. Until HdhFollow matches, it is out of step with the renamed shared code and probably will not build against it. HdhFollow should use the new names throughout, with no change in behaviour, so that the follow-up pages keep working as they do now.

HdhFollow holds four public static methods. HdhFollowMain renders the page and takes an HdhEnGlobalRequset and a GetHdh. HdhFollowMainGetSql, HdhFollowMainGetSqlField and HdhFollowMainGetSqlPage each take a GetHdh as the context parameter Gh. HdhFollowMainGetSql also calls AldaRaSub.AldaRaSafe.CheckData on the beltedorSsz filter and clears adminok when that check returns true. The shared layer is renaming these types. Other code in the same rename already declares BeltedorEnGlobalRequset and GetBeltedor parameters, as the contract module and the data-export helpers do, and it calls AldaRaSub.websafe.CheckData. This file has to follow, or it probably no longer compiles.

I'm doing a plain rename in place: swap the parameter types and the helper class name, and touch no logic. The Hdh-prefixed method names stay because callers elsewhere bind to them. HdhEnCrmRequest stays as the request type here too. The contract module still uses that name in its signatures, even though one web service has moved to BeltedorEnCrmRequest. I'll keep it unchanged for now and check whether it needs renaming in a later pass. The CheckData call keeps its arguments and the way its result is used. Only the class that owns it changes, and I'm assuming websafe.CheckData behaves the same as the old one.

I still need to check every caller of these four methods. Each one must now pass a GetBeltedor instance, and callers of HdhFollowMain a BeltedorEnGlobalRequset as well; a leftover GetHdh at any call site will break the build. A test should confirm that the SQL from HdhFollowMainGetSql is unchanged for a given request. That covers the case where beltedorSsz is rejected by the check and adminok becomes false, and the case where it passes. It should also confirm that the paging method still sets intRecordCount and handles a beltedorPage of zero or below as before.